The filter-group tests drive the LUT mapping model directly, calling its enable, reset and delete methods. That is not how users reach these actions: they toggle, reset and delete a filter from its panel. As a result, nothing checks that the panel's enable switch and its reset and delete buttons actually reach the document and come back as events. I want the same checks to run through a filter panel's view model, using the Structure filter and a PNG texture. The tests must still assert that the document and the group's events end up in the same state as before.

Today the AddLut helper builds a LUTMappingEffect from the host's group, the DTO, the document and the effects factory. The first test adds a LUT filter with an optional "Texture" effect holding "warm.cube" and subscribes to FilterUpdated, FiltersGroupChanged and the model's FilterReset. It then calls UpdateEnabled(false), Reset() and Delete() and checks the results. The second test calls UpdateEnabled(true) on a DTO that has not yet been added to the document. It expects exactly one filter with a non-zero ID, and expects GetDTO to return that same instance. Every call goes straight to the model, so the view-model layer that the UI binds to is never exercised.

I plan to replace the helper with one that builds a StructureNew model from the same four arguments and wraps it in StructureNewViewModel. The actions then go through the view model: setting IsFilterEnabled, and running ResetCommand.Execute() and DeleteCommand.Execute(). For the reset counter and the DTO identity check I still need the model, so I reach it through GetModel(). I could call the StructureNew model methods directly, but that would only swap one model for another and leave the binding path untested. The texture value becomes "warm.png", which fits a structure texture. The effects factory probably turns a string optional value into an OptionalDataModel<string>, and the new EffectsFactoryTests pin that down. The test file also needs the Luminar.Filters.ViewModels.Filters namespace.

One thing still needs a look: whether the commands expose a parameterless Execute, and whether setting IsFilterEnabled calls the same enable path that UpdateEnabled used. That includes adding a filter that is not yet in the document before enabling it. If the property only raises a change notification when the value actually changes, the second test could fail, so I need to confirm that setting it to true on a fresh panel still reaches the model.

The tests should hold the same outcomes. Disabling leaves the DTO at LayerEnabledEnum.Disabled and raises FilterUpdated with that same DTO. Reset clears the texture's OptionalData to null, raises FilterUpdated again, and fires FilterReset exactly once. Delete empties the layer's filters and raises FiltersGroupChanged with the layer's own FiltersGroup. Enabling a filter that is not yet in the document adds it first with a non-zero ID, and the model's DTO is that same added instance.